Ending a drag on the spread view needs one clear finish. The whole drag should become a single undo step. A frame dragged onto another frame should swap the two, unless the swap is blocked and not forced. A moved group should not flicker back before its new render arrives. A release followed by losing pointer capture must not end the same gesture twice.

Right now `CancelGesture` resets every gesture field without committing, and nothing gathers the finishing work into one place. I am adding `EndGesture` to do that. Because `CancelGesture` wipes the fields, I first copy what I need: the kind, `_travelled`, `_before`, the anchor box looked up by `_anchorId`, `_swapHover` and `_swapForce`. A swap counts only if the kind is `Swap`, both frames resolve, and `_swapBlocked` is false or `_swapForce` is true. The enum now lives outside this part of the class and probably gains a `Swap` kind, so its other users need a look. Release and capture loss both call this method, so an early return when `_gesture` is `None` makes the second call do nothing.

Order matters. `Editor.EndGesture(before)` closes the drag's undo step, and `FramesEdited` fires only when it reports a change. `SwapRequested` fires after that, so the host records the swap as its own step. For a move with a slide picture or a pending one, I set `_slideHeld` and store `_renderSerial`, so only a render started after the commit replaces the picture. Otherwise, including a move with no slide picture, `ClearSlide` runs. `RequestRender` runs only if the pointer travelled.

Tests should check four things. Release followed by capture loss records one undo step. A blocked swap without force is never requested. A forced swap passes `force` through. A plain click, with no travel, requests no render.